In the full-version popup's close handling, the list sent with the "BASE" AppMetrica event is named `colors`, even though it holds analytics parameters (a label and a show-count bucket). The name misleads readers. It should be renamed to say what it holds, with the analytics output left exactly as it is.

In `PopupFullVersion`, the close path builds a list of strings and passes it to `AnalyticsEventSender.LogEventToAppMetrica("BASE", …)`. The list gets the label "Number_FV_popup_to_buy_(N)" and then a bucket picked from `_showCounter.Value` by the chained ternary, for example "3-5" or "11-30". The variable is called `colors`, which has nothing to do with its contents. It is a local variable, so renaming it to `parameters` stays inside this method and needs no changes elsewhere. The same kind of naming cleanup is going into `SoundManager`, where `soundsDictionary` is a `List` and becomes `soundItems`.

I'll leave the bucketing expression and the comment above it alone. Rewriting the nested ternary as a helper is tempting, but it would widen the scope of a change that is only a rename. The event name, the order of the elements and the bucket boundaries must stay the same. A test, if one exists, should check that the same two-element list reaches AppMetrica for a few counter values, such as 1, 3 and 31.